On the item description screen, the icon window opens with the "Equipment_Empty_Desc" placeholder, but the asset appears to have moved into an equipment subfolder. The empty-slot image probably fails to load or shows nothing. The placeholder icon should appear again when no item is selected.

The screen builds its HUD windows through SP_Game.HUDManager.AddWindow. The second argument appears to be a texture or asset name, and the "Item_Icon" window is given the bare name "Equipment_Empty_Desc". Other windows are created with an empty string there. The likely cause is that the empty-equipment description texture now lives under an "Equipements" folder in the content tree, so the bare name no longer resolves. The simplest fix is to prefix the path with "Equipements/" at this call. That keeps the folder layout as it is, and the spelling "Equipements" has to match the real folder name exactly.

I still need to check whether any other place loads "Equipment_Empty_Desc", for example when an item is deselected and the icon is reset. Any such call would need the same path. A check should confirm that opening the Item_Description group with no item shows the placeholder icon.